The registry write helpers for string, string array and byte array settings open a subkey under the user's Software key, write the value and close it. If writing the value throws, the close is skipped and the key handle stays open until the garbage collector gets to it. The handle should be released on every path, success or failure. The stored value names, the overwrite behaviour and the false return with an optional localized message on failure should not change.

Each SettingDataRegistryWrite overload calls Registry.CurrentUser.CreateSubKey with "Software\\" plus tbRegistryKey plus subKey, then SetValue under a name that records the type ("string", "StringArray" or "Bytes"), then Close. Close only runs when SetValue returns normally. If SetValue throws, the exception goes straight to the catch block. That block shows the localized message when flag is set, and the method then returns false. The RegistryKey is never closed, so its handle waits for finalization. A caller that retries a failing write therefore keeps leaking handles.

I will wrap each key in a using block. That disposes the key on the normal path and on the exception path, and it keeps the try/catch as it is. A finally block with Close would also work, but it needs the variable declared outside the try and a null check. The using form does the same job and is shorter. I change all three overloads the same way, since they share the flaw. The value names and the CreateSubKey overwrite behaviour stay as they are, because the matching reads depend on those names. The read side probably opens keys in the same pattern, so it still needs a look for the same leak.

A test should check that writing a setting twice leaves the second value readable under the same value name, for each of the three types. It should also check that a failed write still returns false, and that the message appears only when flag is true. Checking directly that the handle is released is hard to do reliably in a unit test. The main thing to protect is that behaviour does not change.